The overlay has three problems. Its injected overlay script runs even on pages listed in the transparency blacklist. When menu.json can't be parsed, it is overwritten with defaults and the user's edits are lost for good. Holding the hotkey toggles the overlay again every 350 ms. Blacklisted pages should be left alone, a broken menu file should be kept, and each press should toggle once.

Right now the script from GetOverlayInjectionScript is registered for every document, whatever the URL. ApplyTransparencyForCurrentUrl consults TransparentPagesBlackList, but the injection never does. I'll put a guard in front of the injected script. It serializes the blacklist with JsonSerializer and checks location.href for each entry. That check has to happen in the page, because AddScriptToExecuteOnDocumentCreatedAsync registers once and can't be changed per navigation. GetOverlayInjectionScript probably returns a block or a single statement, so "if (...)" followed by it should parse, but I still need to check what it actually returns.

In the catch for an unreadable menu.json, the defaults are then saved over the file. I'll copy the file to menu.json.bak first, with overwrite set, so the user's content survives.

The hotkey latch is cleared by a 350 ms Task.Delay. That is why holding the key re-toggles. It also writes _keyLatch from a thread-pool thread. Instead, the timer tick will clear the latch whenever the key isn't pressed, so each physical press toggles exactly once.

Tests should cover three things. Holding the key produces one toggle. A corrupt menu.json leaves a .bak behind. A blacklisted URL gets no overlay DOM.